Creating a portal user, and the similar flow that also resets session_active, runs two extra queries against the whole users table: a row count and a maximum user_id. Nothing in the creation logic needs that value, so every sign-up pays for needless database work, and it does so with blocking calls inside async methods. Those queries should no longer run. Validation, the case-insensitive placeholder lookup, filling in placeholders with a null password and the cleanup on failure should all behave exactly as they do now.

Both methods do the same thing. After validating the username and password and looking up the role by role_string, they fetch the matching user row case-insensitively. Then they call Count() on tbleportalusers and, if the table is not empty, Max(p => p.user_id) into a local maxid, otherwise set it to 0. The work that follows depends only on the fetched row: a row with a null password gets filled in, and any other row makes the method return false. So maxid looks like a leftover from an earlier approach where ids were assigned by hand. Before I delete it, I need to check that nothing further down either method still reads it, because removing the declaration would then break the build.

The code hints at a lighter fix: switch to CountAsync/MaxAsync, or fold the empty check into one nullable Max. Either would still hit the database for a number no one uses, so I'd rather remove the declaration and both queries in each method. This also removes an edge case. The count check exists only because Max on an empty table throws, and with the queries gone, an empty table can no longer cause that. Nothing else should need changing: the role lookup, the placeholder lookup and the try/catch that removes the unfinished row and rethrows all stay as they are.

Tests should cover creating a user when the table holds only that placeholder and when it holds other users too, and check that the placeholder is filled in both times. They should also confirm that a username with an existing password still returns false and leaves the row unchanged. Finally, a validation failure in the session-resetting flow should still remove the unfinished row and rethrow.